Several test areas reach into each other for shared helpers. They borrow the restaurant tests' R2 step runner and AreaB's message reader, and FormAccess sits loose in the root test namespace. These general helpers should live in one shared support namespace under clear names, so any test area can use them without depending on another area's code.

In this restaurant test, the form load call and the manager's Close call both go through R2.Run. By the comments elsewhere, that runner closes any modal windows a step opens and keeps the errors it lets go. The name R2 ties it to the Restaurant2 area. Review, Review7, Review8 and Issue25 all import Tests.Restaurant2 only to get at it. FormAccess lives as Tests.FormAccess, and ReadMessage is in Tests.AreaB.AreaBHelpers.

I am moving these into Tests.Support. The runner gets a name that says what it does, NoServerStep, and ReadMessage moves to FormDriver. I would rather move them than keep thin aliases in the old places, because aliases would leave the cross-area imports in place. Every caller has to switch to the new using directives and the new names, including static imports and the Issue25 wrapper and its comment. This file only needs the Tests.Support using and the renamed calls.

Behaviour must not change. The existing tests passing unchanged is the check, so I plan no new test. The old helper definitions probably need deleting so that no stray references compile by accident.